The customer-list test class mixes two kinds of test. One follows the reseller through the page: blocking software updates and asking to detach a customer. The other is a long API test of server rules: paging and filters, quick-access cards, CSV export, and refusals for another partner's list. The class summary also cites an issue number that will age badly. The same mix appears in the customer-detail, billing and software-download test classes. I want each of these classes to describe only what a user does on its page, with a summary that says what it covers, so each file stays short and readable.

Today `CustomerManagementTests` has the UI scenarios plus a fact named `The_list_filters_its_partners_customers_and_refuses_others`. That fact signs the expert in through `ServerSignIn` and posts a `PaginateQuery` to `api/v1/customerManagement/EXP001/True`. It expects 11 customers in total and a first page of four names in a fixed order. It expects one empty licence row for EXC002. It then filters on ServiceId, FunctionalLevel, LicenceNumber and CompanyZipCode. After that it reads the quick-access cards and checks the CSV export of chosen customers. Last, it expects Forbidden for RVD001's list and export, and NotFound for a prohibition on licences that are not the expert's. The summary calls this "issue 17" and says the class covers "the server rules the list rests on".

The trouble is the mix, not any of these assertions. This class is about a reseller using the page. A dense API check of paging, filtering, cards and export hides the scenario and makes the class hard to read. It also repeats a pattern seen across the suite. Customer detail, billing and software downloads each have the same kind of "rules it rests on" fact after their UI scenarios. So I am tidying them together, not just this one file.

I could split the rules into a nested class inside the same file. That keeps the two concerns side by side and leaves the file just as long, so it helps little. I could also keep the issue numbers in the summaries. But those numbers point outside the code and go stale. A summary should say what the class checks. So I drop the whole fact from this class and rewrite the summary. The new text says the reseller blocks updates for selected customers, asks to detach one after a forgotten reason, and that only partners may open the list. Before I keep that last clause, I need to check that a remaining test really covers it, so the summary does not promise more than the class does.

Removing the fact may leave things unused. The expert sign-in constant, `System.Net` for `HttpStatusCode`, and the paginate types (`PaginateQuery`, `Field`, `Condition`, `SortParameter`) may no longer be needed. I need to check each one against the remaining tests before removing it. In billing the `Expert` constant, and in software downloads the `Reseller` constant, lose their last use in the same way. Software downloads keeps its UI part as `A_client_lands_on_the_unauthorized_page`, and its API check of `get-millesim` goes.

The larger risk is lost coverage. The dropped asserts pin real behaviour: scoping to the partner's own customers, filter names mapped to licence fields, the card lists, and an export limited to the partner's own customers. If no server-side suite covers them yet, I should move or rewrite them there rather than silently lose them. That needs a look across the project. Whatever I find, I should not claim here that they are covered.

For tests, what matters is that the remaining UI scenarios in each class still pass unchanged. Those are the block, the forgotten-reason detachment that produces the "détachement" ticket for RVC001, and the partner-only access. Wherever the rule checks end up, they should still pin the same things. That means the partner-scoped total and order, the filter results, the two card lists, an export without RVC001, and the Forbidden and NotFound answers for another partner's data.